In the item grid, when the Time Estimated cell of a row holds 0 and its check box has been ticked, typing a digit does not replace the 0. I move away from the row, come back, and type 5, expecting 5 to be stored. Instead the typed digit is added to the existing text rather than replacing it. Typing into a numeric cell should overwrite whatever the cell shows. Only the edited item should change, and the row I move to should stay current.

The numeric text box selects all of its text in OnEnter, so typing normally replaces the value. In the grid, though, the Time Estimated editor is a DGCheckBoxNumericUpDown whose spinner keeps the focus as the current cell moves between rows. When the grid reuses the editor for another row, its Edit rewrites the text, and that rewrite drops the selection. Because focus never leaves the box, OnEnter does not run again, so nothing reselects the text. The caret then sits after the 0, and a typed 5 does not replace it.

My plan is to select the whole text in OnGotFocus instead of OnEnter. The hook fires on every focus, not only when focus enters from another control. I expect this to be enough because the grid appears to refocus the spinner's inner text box when a cell becomes current again. That refocus is my inference, so the test has to prove it. The other option is to reselect the text wherever the grid's Edit sets the value. That would push spinner details into the grid code, so I prefer keeping the rule inside the box. The existing OnLeave handling, which calls UpdateEditText, stays as it is.

The test should reproduce the real path. It opens the garden shed grid, ticks the check box on "Buy timber", moves to row 1, and comes back. It then sends WM_CHAR for '5' to the focused TextBox through WndProc, the way a keyboard does, and leaves the row. It should check three things: ItemID 8 now stores 5.0, ItemID 9 still holds DBNull, and CurrentRowIndex is 1.